When a dump is read, the message entries stored in the older serialized format can make the reader build any type at all, not just mail messages. Reading a dump should only ever rebuild the known mail message types. An entry holding anything else should be rejected.

Both places in the dump reader that handle old-style entries do the same thing. They wrap the input in an InflaterInputStream, make a plain BinaryFormatter and cast the result of Deserialize to CMailMessage. The cast only runs after the whole object graph has been built. So whatever types the entry names have already been created by then, and checking the result's type afterwards cannot prevent that. The formatter has to be limited while it is resolving types. A SerializationBinder does this: its BindToType returns a type only if it is one of CRfc822MailMessage, CIMAP4MailMessage, CIMAP4MailMessageFlags or the MemoryStream that carries the body. For anything else it throws a SerializationException that names the type.

I match on FullName and ignore the assembly name, so dumps written by an earlier build probably still bind. I still need to check whether the formatter asks the binder about the stream's internal buffer or other framework members. Both Deserialize calls get the binder. Tests should confirm that an existing RFC822 entry and an IMAP4 entry, including flags and body, still load. They should also confirm that an entry naming any other type fails with the SerializationException.